After labels are deleted from the selected-labels list, the grid is rebuilt through a separate, hand-rolled sequence that duplicates and can disagree with the normal list initialisation. The placeholder row, the "No. " numbering and the empty-list state should all come out right after a delete. There should be one consistent refresh path, not two diverging ones.

Right now, once the packed array is built, the delete path unbinds SelectedLabelsGrid, calls Application.DoEvents, and runs ListEventsManager with EV_LIST_INITIALISE. Then it patches the table by hand. If gl_lMasterFileMax is below zero it sets gl_bListEmpty and clears objListTable. It removes the placeholder row at gl_lMasterFileMax + 1 when gl_bNullRowAdded is set. It renumbers the "No. " column from 0 to gl_lMasterFileMax and rebinds the DataSource. That is a second copy of work the initialise event should own. It also runs after the initialise, so if the initialise has already dropped the placeholder or cleared the flag, the RemoveAt either does nothing or hits the wrong row.

I'll drop the post-processing and the DoEvents and let EV_LIST_INITIALISE do the numbering, the placeholder removal and the rebind. I still need to check that the initialise handles those three jobs and the empty case (gl_lMasterFileMax of -1, gl_bListEmpty) before I rely on it. Tests should delete some rows, all rows, and rows while the placeholder is present. Each time, check the row count, the consecutive "No. " values and the empty flag.